The video panel that floats over the map misbehaves in three ways. Pressing and dragging it does nothing: it stays where it was instead of moving to where its outline is dropped. When the panel sits directly above its camera, the green wedge pointing to the camera is placed wrongly instead of hanging under the panel's bottom edge. And once the panel is closed with its corner button, opening the camera's video again leaves it hidden. Operators need to place, read and reopen these panels reliably.

In OnMouseDown, the handler records rectVideo and curMouse and then checks isMouseDown, which is always true at that point. So a press snaps rectVideo to the current Location, clears isMouseDown and invalidates the parent. OnMouseMove probably only moves the outline while isMouseDown is set, so it never drags. The commit step belongs in OnMouseUp: if a drag is in progress, move the panel to rectVideo.Location, clear the flag and invalidate frmParent. OnMouseDown then only leaves the flag set. A test should raise down at (20,20), move to (10,30) and up there, and expect the panel to have moved by (-10, +10).

The wedge quadrant check has a typo. The branch that returns 7 tests rbPt.Y against srcPt.X + videoSize.Width when it means rbPt.X. Because of that, a panel above its camera falls into some other case whenever its Y happens to be beyond that X bound. I'll compare the X coordinates. A test should place the panel 100 pixels above the camera, centred on it, and expect lime-green pixels just below the bottom edge and none just inside it. While I'm in that paint code, I'll also dispose the SolidBrush used for FillPolygon, since a new one is created on every paint.

The close click hides the panel, but the open routine never shows it again. It sets Location, updates data, invalidates and sets bExisted, and that is all. I'll make it set Visible to true before marking it as existing. A test should click near the top-right corner, call OpenVideo again, and assert the panel is visible.